In VFXLight, the local holding the clamped ratio is named `num`. That name says nothing about the value, so readers of the intensity update have to trace back to see it is `Mathf.Clamp01(this.ratio)`. It should get a descriptive name, and behaviour must not change.

The method computes `Mathf.Clamp01(this.ratio)` once into a local called `num`. It multiplies that into `this.light.intensity` and into each `VFXLightSetting.light.intensity` in the `lights` loop. The enabled check right after each assignment tests the raw `this.ratio == 0f`, not the clamped value, and the comment says so. A generic name like `num` makes it easy to mix up which value is which. I'll rename the local to `clampedRatio` so the difference from `ratio` is plain.

The local is used only twice: the main light assignment and the per-setting assignment in the loop. Both have to be updated, and nothing else refers to it. I am deliberately not touching the enable checks. Switching them to the clamped value would change how negative ratios behave, and this is meant to be a pure rename. Behaviour is unchanged. A test, if added, would confirm that intensity 2 at ratio 0.25 still gives 0.5, and that a negative ratio gives zero intensity with the light still enabled.